The in-process test server handles call creation, callbacks and other interaction requests, but it probably does not yet handle wrap-up assignments, consults or agent assistance. That leaves client code that uses WrapUpAssignmentsResource, ConsultResource and AgentAssistanceResource without coverage. The server should accept a wrap-up assignment on a call and place a consult to a new target that can then be cancelled. It should also run an assistance request through messaging and completion. Repeat or late operations should fail the way a real server would, so tests can cover both success and failure.

The existing tests log in to `_Server`, create calls with `CreateCallParametersDataContract`, and read interaction attributes such as "target" back through the `Attributes` helper. Nearby tests already cover callbacks and target attributes on several interactions. I still need to check how the server routes requests, but these three families (wrap-up assignment, consult, agent assistance) are probably not handled. A client calling them likely gets an unhandled or not-found response, so nothing downstream of them can be tested.

I want to extend the fake server's routing and the state it keeps, not stub a bare success status for each endpoint. Stubs would pass the happy path, but they cannot model a second cancel or a message sent after completion. Those are the cases where client code has to branch on a failure status. So the server needs to track live consults per interaction and live assistance requests by id, and remove them when they are cancelled or completed.

The consult also has to be real. It should create a new interaction with its own id, carrying the requested target as its "target" attribute, and return it in a `ConsultTransferResultDataContract` along with a `ConsultId`. The test checks that the consult interaction id differs from the original call's id and that the attribute lookup returns "1002". The consult interaction should therefore go into the same store the attribute endpoint reads from. The wrap-up assignment only needs to be accepted with a 201 for a known interaction. Whether an unknown interaction id should give a 404 is worth deciding the same way the server already handles other interaction lookups.

The edge cases are repeats and ordering. Cancelling the same consult twice should give 204 and then 404. Creating an assistance request should return 201 with an `AssistanceId`, and messaging it while it is open should give 204. Completing it should give 204, and completing it again should give 404. Messaging after completion should also give 404. I have to make sure completion actually removes or closes the request, so the message endpoint sees it as gone and does not quietly accept it.

The test records each outcome in order through the `PerformIfResponseIs201`, `PerformIfResponseIs204`, `PerformIfResponseIs404` and `PerformOnFailureResponse` callbacks. It then asserts the full sequence: wrap-up, cancel, cancelled already, message, complete, then completed already 404 and message too late 404. That pins both the success codes and the exact failure code for each late operation in a single scenario. It also checks the consult interaction's id and target. Because the wrap-up call stamps `DateTime.UtcNow`, the file needs `System`. The assistance data contracts need the `Interactions.Assistance` namespace.